Two problems in the test base. The assay version parse fails or gives the wrong value on machines whose culture uses a comma as the decimal separator. The worst-well search with BackgroundOnly set picks non-background wells in its warning pass. Both should behave the same regardless of locale or pass.

The version helper builds a string from the characters of the assay version and hands it to Convert.ToDouble with no format provider. That means the current thread culture decides how the decimal point is read. On a culture whose separator is a comma, a version such as "2.1" probably parses as 21 or throws. Passing CultureInfo.InvariantCulture pins the parse to a dot regardless of locale. A test should run under a comma culture like de-DE and expect the dotted value.

The worst-well search has two passes. The warning pass runs only when worstWellIndex is still -1 after the error pass. Its comment says it ignores BackgroundOnly, so with BackgroundOnly set it can pick a non-background well that the error pass would have skipped. That is inconsistent. I'll add the same skip, continue when BackgroundOnly is set and the well is not background, and fix the comment. Rather than a separate filtered list, I'm reusing the per-well check to match the error pass. A test should put warnings only on non-background wells with BackgroundOnly on and expect no well chosen.